In the research menu, the "all types" choice shown when empty types are displayed but not active takes its active state from whether the combatant has any research at all. It should follow the menu's configured filters, such as researchable, in research or complete. It should only be active when something the menu would actually list exists. Also, the sequence-display paths close box3 inconsistently with box4.

Right now, when `showEmptyTypes` is on and `activeEmptyTypes` is off, the all-types choice sets `IsActive` to the negation of `Research.HasResearch`. That ignores what this menu is set up to show. It reads as inverted, and it does not respect the add-flags: `addResearchable`, `addNotResearchableLimit`, `addNotResearchableCosts`, `addNotResearchableRequirements`, `addInResearch`, `addComplete`. A combatant might only have completed research while the menu hides completed items. In that case the choice should not be active. I'll compute the state with `Research.HasTypes`, passing the same six flags, so the entry matches the listed content. I still need to check that `HasTypes` takes those parameters in that order. Regular per-type choices probably already use the same filter logic, and that is worth confirming. A test should cover three cases: a combatant whose only research is filtered out gets an inactive choice, a combatant with a matching entry gets an active one, and a combatant with no research gets an inactive one.

Separately, in the two `MenuBoxDisplay.Sequence` branches for items and tree, box3 closes through the parameterless `Close()`, while box4 uses `Close(MenuScreen.ClosingInfo.None)`. I'll pass `ClosingInfo.None` to box3 as well, so both boxes close the same way.